In the arena challenge list, the opponent ranked just above the player does not show their real fight power. The list entry and the player-details popup should show the same fight point that opponent sees on their own main menu, so players can judge whom to challenge.

The test builds its scenario from two players entering the arena. The first one's name comes back as "above", and it reads its own fight point from UI_MainMenu/LblFightPoint. The second player should then see that first player at Item5 of the challenge list. The entry should show the name, plus "战斗力：" followed by that same value in lblFightPoint. Clicking the entry should open UI_ViewPlayerDetails, where FightPointValue shows that value too. This suggests the list and the details view probably take fight power from a stored or default field, not from the figure the main menu computes. So the arena side should reuse the main menu's calculation, not keep a second formula that can drift.

I need to check how the arena list and the details view get an opponent's data. They probably need the opponent's heroes and equipment to compute fight power, or a fight power that is saved when the player's state changes. The test pins three places to one number. That number is read from the opponent's own main menu label, not hard-coded, so it stays right if balance values change.